The host's screen dump shows the last opened URL, but it does not show when a replay video was played. Tests can only check the internal list of played URLs. The screen text should also report the most recent replay played, so tests and debugging can see it the same way a user would.

The screen summary in GameHost already builds a list of status lines, one of which holds credits, SPARQs, map, networks and simulation mode. It also adds the most recent entry of Application.OpenedUrls as "Opened URL: …". The Everyplay stub records played videos in Everyplay.PlayedUrls, but nothing puts that on screen. So the replay test in AttackJobTests has to reach into PlayedUrls.Last() instead of checking visible output. I'll mirror the opened-URL pattern: when PlayedUrls is non-empty, add "Played replay: " plus its last element. An empty list must add no line at all, just as the opened-URL guard does, so existing screen dumps stay unchanged.

The replay test should then assert that Screen.Show() contains the line "Played replay: " followed by the video URL and a newline. That newline probably comes from how Show joins lines, which I should confirm. It also pins down that the line ends right after the URL.